When manufacturing is opened from the geoscape in a new game, it should land on the first type tab that actually has items to make, not a stale or empty tab. The wrong tab, or no tab at all, leaves the player looking at the wrong list.

With no caller filter, the manufacturing view module picks the first interactable button in _filterButtons, sets it as ArmorFilterButton.TabbingControl.SelectedButton and invokes its onClick, which sets _typeFilter and runs DoFilter. Which tabs are interactable has not yet been worked out for the current mode's items at that point. So the choice probably rests on whatever state the tabs last had. If none are interactable, buttonToSelect is null and the onClick call two lines later throws. I call RefreshFilters() just before the selection so enablement matches this mode's items. I prefer that to rewriting the selection logic or adding a null guard, which would only hide the wrong-tab pick. I still need to check that RefreshFilters has no side effects that clash with the onClick that follows.

The test pins this down end to end. It starts a new game without the tutorial, exits the intro, clicks ManufacturingButton and dumps the screen. It then asserts two things: that ArmorFilterButton is greyed, meaning there is nothing to make there, and that a "Medkit" item row is listed, meaning a tab with items was chosen.